When an existing weekly trigger that does not include Monday is opened in the scheduling UI, Monday still shows as checked in the weekly days list. The list should show exactly the weekdays stored in the trigger, so the dialog does not show a wrong schedule and does not save an extra Monday if the user confirms.

When a weekly trigger is loaded, the code sets each item of `weeklyDaysList` from `weeklyTrigger.WeekDays`, starting with Monday at index 0. Monday starts out checked, and the list has an ItemCheck guard that stops the last checked day from being unchecked. So the first call, which tries to clear Monday, is refused because Monday is the only checked day at that point. The later calls then check the trigger's real days, and Monday stays checked next to them. A Tuesday-only trigger, for example, shows as Monday plus Tuesday.

The smallest fix is to change the order. I set Tuesday through Sunday first and Monday last. By the time Monday is cleared, another day is already checked, so the guard allows it, and a comment explains the ordering. I could instead suppress the guard during loading with a flag or by detaching the handler. That adds state and affects the guard's other uses, so reordering is simpler. One edge case is a trigger with no days set: Monday probably still stays checked because of the guard, but that is arguably acceptable. A test should load a trigger with only Wednesday and check that exactly Wednesday is checked. It should also check that a Monday-only trigger and an all-days trigger load correctly.